Our game test classes each carry their own copies of small helpers: checking whether a UI object is visible, getting the player's transform, the human agent, and the gameplay loader. The copies have drifted. One visibility check throws when the object is missing while another returns false, and one class finds the agent through the main camera while others look under the player. This makes tests harder to read and to trust. I want one shared, consistent set of these helpers available to every test class, with no change to what the existing tests check.

Right now every test class deriving from GameTest defines its own private statics. ScriptTests has Loader, Player, Agent and a null-tolerant Shown. LevelTests has Loader and Player, and an Agent taken from its Camera transform, which is Find("Player/Camera"). ZombieTests has Player. WeaponTests has an Agent built from Camera.main. MenuTests has a Shown that calls activeInHierarchy directly, so it throws if Find returns nothing. ShopTests has a Shown that prepends its Store prefix before looking the object up. These are the same ideas written several ways, and the differences are accidental.

I'm moving these into GameTest as protected statics, next to the existing Find. Shown gets the null-tolerant form from ScriptTests, so a missing object counts as not shown. Player is Find("Player").transform. Agent is Find("Player/Camera").GetComponent<Agent_Human>(), and Loader is LoadGameplayComponent.GetInstance(). Then I delete the copies from ScriptTests, LevelTests, ZombieTests, WeaponTests and MenuTests. LevelTests keeps its Camera property because it uses that on its own. ZombieTests keeps Human, which is the same lookup under another name. I'm leaving that alone for now rather than churning its call sites.

ShopTests is the awkward one. Its Shown has the same signature as the new base method but a different meaning: it takes a path relative to the store and adds Store itself. If I left it, it would silently hide the inherited member and the compiler would warn. Worse, anyone reading a ShopTests assertion could not tell which path convention applied. I could mark it with new, but that keeps two methods with one name and two meanings. Instead I rename the shop version to StoreShown and update every call in the file: the offline-mode checks, the Buy/AlreadyHave/Equip states, Back and ClassSlot, the extras Buy buttons, and Stats/Accuracy. The name makes the prefix explicit. Code there can still call the base Shown with a full path if it needs to. StoreShown keeps its current behaviour of calling activeInHierarchy directly, so the shop assertions behave exactly as before.

There are two behaviour shifts to watch. MenuTests' assertions that something is not shown will now pass when the object doesn't exist at all, where before they threw. That matches ScriptTests and seems like the more useful meaning, but a typo in a path in a negative assertion would now go unnoticed. The second is WeaponTests, whose Agent moves from Camera.main to the Player/Camera lookup. That is probably the same object whenever the player's camera is tagged main, but I still need to confirm it holds in every level those tests load. WeaponTests also still uses Camera.main for Eye, so any mismatch would show up as odd aiming results there.

The ScriptTests helpers that depend on these, such as Place, which sets Player.position, should keep compiling against the inherited property without edits. The same goes for Gun in WeaponTests, which reads Agent.CurrentWeapon.

For verification, no test assertion changes meaning apart from the missing-object case above, so the whole suite should pass unchanged. I'll build first and make sure there are no hiding warnings left in the derived classes. Then I'll run the Shop, Menu, Weapon, Level, Zombie and Script tests. I'll pay particular attention to the weapon tests for the Agent lookup and to the shop tests, to be sure every renamed call still resolves under the Store prefix.